Reading the info database's sections through the reader gives wrong data depending on what was read just before. After a call such as `GetInfo`, reading the grep string, the file dates, the file-valid flags or the num-used flags can return garbage, because the read does not start at that section. Each of these section reads should return the same correct content no matter what the reader did before. It matters because search results and file bookkeeping rely on these tables. A regression test should cover all four reads.

In the reader, the four section readers (grep string, file dates, file valid flags, num-used flags) each take the lock on `Db` and assign the section offset, such as `Db.FileGrepOffset` or `Db.NumUsedOffset`, to the reader's own `Position`. Then they call `Db.Read`, `Db.ReadLong` or `Db.ReadByte`, which read from wherever the underlying stream happens to be. So the seek lands on the wrong object. The reads start at the stream's current position, which is left over from the previous operation, for example the record that `GetInfo` just read. The grep reader copies `Db.Position` back into `Position` after reading, which shows the intended ownership: the stream is positioned, and the reader mirrors it.

The fix is to assign the offset to `Db.Position` in all four places. I could instead try to keep the reader's `Position` in sync and have it seek the stream, but that is a broader change whose effects still need a look. The direct assignment matches what the grep reader already does afterwards. I also need to check whether other readers in this class use the same pattern.

The test should run a search so the info database is populated, then find an entry such as harbour.txt. Before each section read it calls `reader.GetInfo` to move the stream elsewhere. It then checks that the grep string contains the file's name and number, that the file dates include a matching modified time to within a second, that the valid flags agree bit for bit with `GetFileValidFlag`, and that the num-used flags have bit 0 clear and bits set for every entry whose source exists.